Calculation schemas load with working-time and stretch values that the rest of the calculation code does not expect. Working time has two parallel sets of names: the English ones and the Norwegian Fleksitid/Flekstimer/Kjernetid, which carry different numbers. The stretch setting has Day, Fixed and Week next to OverNextDay/OverLastDay. As a result, a schema whose DognUtvidelseMinus is 1 never gets its null zone started on the previous day. Each concept should have one set of values, and a loaded schema should carry the values the calculation code actually checks.

When a calculation schema is loaded, BerFleksNr goes through a switch. int.MinValue and the explicit Fleksitid number give Fleksitid. The explicit Flekstimer and Kjernetid numbers give themselves. Any other number is used as a key into the flextime list, where FlextimeUpdate 0 gives Kjernetid, FlextimeUpdate 1 with FlexType 1 gives Flekstimer, and everything else stays Fleksitid. The stretch value is Day when DognUtvidelseMinus is 1 and Week otherwise. The zone builder, however, branches on CalculationFormStrechsEnum.Fixed, and this loader never assigns Fixed. So the previous-day null-zone logic and the reset of the first entry's from-time do not run for schemas loaded here.

The root cause is the duplicate enum members. WorkingTimeTypeEnum has FlexiTimeWorkingtimeLength at 1001, followed by FlexiTimeWithZones and FixedWorkingtime, and then Fleksitid, Flekstimer and Kjernetid at 1004 to 1006. The stretch enum defines OverNextDay 0 and OverLastDay 1, documented as the next-day and current-day night, and also Day, Fixed and Week. Code that checks one name while the loader sets a synonym with a different number fails silently. I could map Day to Fixed in the zone builder, or add the Norwegian names to every consumer check. Either way the ambiguity stays. It is cleaner to delete the duplicates so the compiler flags every remaining use. OverLastDay and OverNextDay already match the 1/other meaning of DognUtvidelseMinus, so the loader can map onto them directly. The zone builder then checks OverLastDay.

There is one edge case I must not blur. The explicit switch cases now compare against 1001 to 1003 instead of 1004 to 1006. A stored BerFleksNr of 1004, 1005 or 1006 would now fall into the default branch and be used as a flextime-list key. If the key is missing, the indexer fails and the whole load aborts. Meanwhile 1001 to 1003 stop being looked up in that list. I need to check what numbers the stored schemas and the flextime list actually contain before relying on this. int.MinValue still falls back to FlexiTimeWorkingtimeLength, and an unset DognUtvidelseMinus still means OverNextDay.

Deleting the enum members will break compilation anywhere else that names Fleksitid, Flekstimer, Kjernetid, Day, Fixed or Week. Every such site has to move to the surviving names. The zone builder's comments and conditions move from Fixed to OverLastDay. Any code that persists these enums as numbers, or compares them against database values, probably needs a look too, because the numbers behind the names change.

A test should pin down the loader mapping. DognUtvidelseMinus 1 gives OverLastDay; 0 and int.MinValue give OverNextDay. BerFleksNr int.MinValue and each explicit constant give the matching working-time value. A list key with FlextimeUpdate 0 gives FixedWorkingtime. FlextimeUpdate 1 with FlexType 1 gives FlexiTimeWithZones, and other combinations give FlexiTimeWorkingtimeLength. A second test should run the zone builder with OverLastDay and a stretch of 06:30. It should assert that the null zone starts at the day base minus one day plus 6 hours 30 minutes, that an open-ended zone gets end day 0, and that the first entry's from-time is reset to the day base.